The Center application's startup code no longer builds against the shared models. The application-type and licence-status enumerations it uses now have different member names, so the startup code refers to values that no longer exist. The Profile Manager module is also initialised at startup but never listed among the loaded modules, so components that read that list do not know it is available. Finally, when the skin request fails, the completion handler still reloads the application instead of treating the failure separately. Center should compile, register every module it initialises, and handle a failed skin request without a reload.

Today `ApplicationStartup` fills `GlobalValues.LoadedModules` with `PrintApplicationType.None` and `Center`, later adds `PriveVo`, `Editor` and `MediaManager`, and hooks `DesktopServiceGetSkinCompleted`. That handler reloads whenever `userStatusMessage` differs from `LicenseStatusMessage.Allowed`. The other Center files now use `PrintCenter`, `PrintExplorer`, `PrintEditor`, `MediaManager` and `ProfileManager`, and the main page's license method compares against `UserAutentecatedAndLogged`. So the shared enums have probably been renamed, and this file still uses the old names.

I will bring every enum reference in this file in line with the names the rest of Center now uses. The new value for the explorer module is clearly `PrintExplorer`. It is added right where the Explorer globals are set up, so the mapping is plain. I will also add `ProfileManager` right after the ProfileManager globals are set up. That matches the main page, which now assigns `ProfileManager.Classes.GlobalValues.MasterParent`. It also matches the start-application switch, which creates a `ProfileManager.MainPage` for that type. The editor and explorer receive `LoadedModules`, so leaving the profile manager out would probably hide it from them.

The handler signature uses `DesktopService.GetSkinCompletedEventArgs`. I will add a using alias to `Sitecore.PriveVo.WebServices.Proxy.DesktopService`, the same alias the main page already declares, so the name resolves to the proxy namespace. In the handler I will compare against the renamed status value the main page now uses. I will also act on the status only when `e.Error` is null. When the call failed, `userStatusMessage` probably carries a default and not a real answer, so a reload on that value would be misleading. What the handler should do after an error still needs a look at the rest of the method. I will not go beyond guarding on the error.

Other parts of the code base that still use the old member names need a search. So do any service or localisation keys that depend on the enum's names or values, because the same enum is also passed to `GetLocalizationMessagesAsync`. A test should check the contents and order of `LoadedModules` after startup, including the profile manager. It should also check that the skin handler does not reload when `Error` is set.